In the parameter browser tree node, the counter that tracks how many child parameters are filled in has a misspelled name, `poulatedPrams`. That makes the code harder to read and search. The same kind of misspelling shows up in nearby controls. I want the name spelled correctly, and I want the node's behaviour unchanged: the bold/regular font choice and the "Name(x/y)" label must stay exactly as they are.

`ParamTreeNode` keeps a private int, `poulatedPrams`, next to `allSpecs`. The `ptn_ParameterPopulated` handler increments it and `ptn_ParameterDePopulated` decrements it, and each then calls `SetLabel`. `SetLabel` picks the bold font when the count is above zero and the regular font otherwise. It builds the text as the display name followed by "(count/allSpecs)", as in the "Light(2/5)" example in the comment. The typo affects nothing at runtime. It only makes the field hard to find and looks sloppy.

The fix is to rename the field to `populatedParams` wherever it is used in this class: the declaration, the font check, the label text, and both handlers. The field is private, so nothing outside this class should reference it. A build will confirm that. The same cleanup applies in the neighbouring files: `sPilt` becomes `splitTime` in the term-adding code, and `_orginalBackColor` becomes `_originalBackColor` in the time edit control. I'm not changing any logic, such as guarding the count against going below zero on an unmatched de-populate. That would be a separate change. A test can assert that populating and then de-populating a child moves the label from "(1/n)" back to "(0/n)" and toggles the bold font to match.